The formula layer of the exploration code has no unit coverage for simplification or clause splitting. A simplification or clause-splitting bug would slip through unnoticed and silently corrupt exploration results. Add a focused test to the exploration test class covering three things: a trivially true conjunct is dropped, a disjunction over a conjunction is split into the right clauses, and evaluation under a variable assignment gives the right result.

The existing tests in ExplorationTests exercise whole explorations such as the synchronised DTMC, but nothing checks formula handling on its own. I want a small, direct test built from Variable, Boolean.True, Operation and Operator. First, And of True with x should optimise to exactly x, which pins down that Optimize removes the neutral element and that Variable compares equal by index. Second, x || (y && z) should yield the two clauses x || y and x || z. Checking their exact shape would tie the test to how GetConjunctiveClauses orders or nests them. I assert the count instead, plus that every clause holds when only variable 0 is true.

For a negative case, evaluating the whole formula with only variable 1 true must be false, because z is false and x is false. Evaluate takes a predicate over the variable index, so lambdas keep this compact. The test uses fully qualified names so that no new usings are needed. I should still check that Optimize and GetConjunctiveClauses are reachable from the test project and that Evaluate returns a bool that fits Assert.Equal. No production code changes are planned here.